The create-your-own-story flow has no test coverage in our test suite. Nothing checks that when a story asks the reader to pick an image, the page waits behind the picker. Nothing checks that the picker steps through the options, or that the chosen image replaces the original on this page and on later pages. Because of this, regressions in the customization pipeline could ship unnoticed. I want a test that drives the real player with a small create-your-own story and proves that an image choice is shown, recorded, and applied across pages.

The tests in this file already cover the library side of the creator: avatars, adding and removing stories through the dispatcher. They stop short of playback. The create-your-own-story path involves several pieces that only meet at runtime: the content renderer, the navigation store, the customization store and the delegate with its image, path-branch and text choice renderers. That seam is where I most expect a breakage to stay silent, so the test should exercise it end to end instead of unit-testing one renderer.

I could build a scene and load it, but the scene's wiring is exactly what I want to control and see. I will build the hierarchy in code instead. I start the root inactive and use StoryPlayerScenes.BuildPlayer for the player part, then add a StoryCustomizationStore. Under a Canvas I create the three choice renderers with every serialized field they need: buttons, images, texts, input field, profanity reminder. Then I wire a CreateYourOwnStoryDelegate into the content renderer and activate the root, so Awake/OnEnable run with everything assigned. I need a main camera with an orthographic size because the renderers probably depend on one. I build the text and path choice renderers now even though the first test only uses images, so later tests can reuse the builder. For the same reason the builder takes profanity strings as a parameter.

Assets are the awkward part. The player loads images from a base URL with a platform subfolder. I will write each image as a zip containing a PNG under the persistent data path, in an "android" directory, named "img" plus the asset name. This probably matches how the loader resolves "/img/x.png" with the asset name inside. That needs System.IO.Compression and needs the folder to exist before Content.StoryBaseURL is set. Stories are built from JSON strings through JsonUtility, with small helpers for image and text resources. That keeps each test's story readable in one expression.

Flow edge cases: rendering has to wait until the image picker is active, not until a page appears. The page should be held back until a choice is made. I wait with EngineHost.RunUntil and a generous step bound, and the failure message reports the navigation state. For page checks I wait until the state is Page, the current index matches, and the matching StoryPageRenderer has its "Background" child. I then add a few extra steps so sprite assignment settles.

The test should pin down several things. First, the picker initially shows the first option's selection image, by reference. Second, going to the next image on a two-option list hides the Next button. Third, choosing records SelectedOptionIndex 1 in the store's single image choice result. Fourth, the background of page 0 and then page 1 is the blue full image's sprite in place of "hero". Comparing with Assert.Same on sprites ties the check to the real loaded resource, not to a colour match.

Finally, I need several new usings (System, UnityEngine.UI, the StoryPlayer namespaces) and an alias of Object to UnityEngine.Object so that FindObjectsOfType resolves without ambiguity with System.Object.